On the violation reports dashboard, two failure paths leave the screen stuck. If loading the violation list throws, the loading indicator keeps spinning forever. When opening a violation's work chat, a quick second tap while busy leaves the "Đang xử lý" dialog on screen. If opening the chat fails, every later tap is ignored. Both screens should recover cleanly after an error or a rejected tap.

GetDsPhanAnhViPham is async void, and its catch only writes the exception to the console. So when the fetch fails, IsLoadingInit stays true and the view spins indefinitely. I'll have the catch also set IsLoadingInit to false. It will set IsHaveData to false too, so the view shows the empty state instead of leftover or undefined content. The doc comment describes the old behaviour, so I'll rewrite it to say the flag is now cleared.

The chat command calls ShowLoading before the IsBusy guard. A rejected second tap therefore shows a dialog that nothing ever hides. I'll move ShowLoading below the point where IsBusy is set, so it only appears for a run that actually proceeds. In the catch, for example when ViPhamID is null and .Value throws, the dialog is hidden but IsBusy is never reset, which locks the command. I'll add IsBusy = false there and update the inline comment to match. I'm not changing the success path here; it probably needs a look to confirm it clears IsBusy and hides the dialog. Tests should cover three cases: a throwing fetch ends with IsLoadingInit false, a null ViPhamID leaves IsBusy false, and a tap while busy never calls ShowLoading.